Many source files carry stale using directives and alias declarations that nothing references anymore. They clutter the code, hide each file's real dependencies, and add noise to warnings. Clean them up across the project without changing any behaviour.

In this AI overtaking file, the top still declares aliases for Environment (pointing at Drasario.Vehicle.DOTS) and Force (pointing at Drasario.Physics.DOTS). I plan to drop both as part of the wider tidy-up. Once they are gone I have to make sure every remaining type reference still resolves to the same type. ComputeRouteCorridorFromRouteRange takes an in RacingLine parameter, and because the file sits inside namespace Drasario.Ai.DOTS, RacingLine can be read as the Drasario.RacingLine namespace instead of the type. That is probably why I qualify it as RacingLine.DOTS.RacingLine, so it binds to the type without leaning on any alias.

Before I delete either alias, I need to confirm that nothing still in the file uses Environment or Force. If something does, the name would become ambiguous or fail to compile. The other files get the same treatment: unused namespace imports come out, and an unreferenced BuildingRestrictionType enum is removed. For each of those I need to check that no usage remains anywhere in the project. The real test is that the project compiles cleanly and the existing tests still pass with no change in behaviour.